The scene builder for the reward panel picks which sub-panel gets the beta title and the reward text labels by raw index (0 and 2). That is hard to read and breaks silently if the reward type order changes. Each label should clearly belong to its named reward type.

Right now the builder makes one panel per RewardPanel.RewardType, named after the type. It then attaches the beta thank-you title to rewardPanel[0], and rewardText and rewardCoinText to rewardPanel[2]. Nothing in those lines says which reward type those indices mean. I read 0 as beta and 2 as lebaran, and I'll confirm that against the enum order before switching to (int)RewardPanel.RewardType.beta and .lebaran. If the mapping is off, the labels land under a different panel.

This matches the change in RewardPanel, where currencySprites[6] and [7] become Currency.bendera and Currency.garuda. Casting enum members to int keeps the array layout as it is, with no new lookup structure needed. Behaviour only stays the same if the enum values equal the old literals. So a check should confirm that the title and both text labels still parent to the same panels as before.